Panel calls across the UI and battle code pass bare integer IDs such as 60, 202, 89 and 8 to ShowPanel and HidePanel. A reader can't tell which panel is meant without looking the number up, and a wrong number goes unnoticed. Every call should name its panel.

In this alliance battle logic, the rules button sets wordsTipsType to AllianceBattleRule and then opens panel 60. The close button hides 202 and shows 89 and 8. The same pattern of raw numbers shows up elsewhere: 233 and 200 in the alliance battle begin logic, and 142 and 21 in the battle state code. The comment about panel 60 only works if the reader knows 60 is the tips panel. Named IDs on LJUIGlobal fix that. They read as IdUITipsInfo, IdAllianceBattleMain, IdUIAllianceMain and IdUIMain, and they let the compiler catch typos.

I'm swapping in names only. The boolean arguments and the call order stay exactly as they are. That matters because wordsTipsType still has to be set before the tips panel opens. Each constant's value has to equal the number it replaces, so a test should check that IdUITipsInfo is 60, IdAllianceBattleMain is 202, IdUIAllianceMain is 89 and IdUIMain is 8. The sibling files that use other IDs need the same check.